The Shell class has a few spots that read more heavily than needed. There is a single-use boolean for the config file existence check, a redundant cast on the result of instantiating a prefab, and a loop local that only forwards an array element. Tidy these so the code is easier to read, without changing behavior.

The default app config getter stores the result of UnifiedIO.File.Exists(path) in a local "exists" and then branches on it. That local is used only once, so I can test the call directly in the if and keep the "load file" comment next to it. In DoLoadApp, appPrefab is already typed as GameObject, so GameObject.Instantiate gives back a GameObject and the explicit cast adds nothing. In the loop after RefreshContainers, the local "c" only forwards appContainers[i] into LoadApp, so I can pass the element directly.

None of this should change behavior. Exists is still called exactly once with the same path before the branch. Instantiate returns the same object. LoadApp still receives each container in index order. I could go further and switch the loop to foreach, but an indexed loop over the array is fine and keeps this edit minimal. No other files need changes. Existing behavior is the test: app config loading and app startup should work as before, including creating the config from the prefab when the JSON file is missing.